On a height-map terrain, rebuilding the Ceto ocean mask after the ground has been edited should use the terrain's current heights. Today the rebuild gets them by writing fresh values straight into the cached height array, duplicating the reading logic. That same array may already have been handed out by GetHeightData, so a caller's earlier snapshot changes underneath it without warning. The rebuild should read the heights anew without disturbing arrays already given out. The cheaper paths should keep using the cache.

GetHeights keeps one cached `_heights` array for a height-map terrain. It fills the array only when the array is missing or its length no longer equals width × depth. GetHeightData and the other mask method return or use that cache as it stands. The rebuild method does something different. It fetches the cached array and then loops over every z and x, overwriting `heights[z * width + x]` with `GetHeightValue(x, z)`. The result is current, but it is current by mutating the exact array a GetHeightData caller may still hold. The loop also repeats, outside GetHeights, the row-by-z layout that GetHeights already owns.

My plan is to give the private GetHeights a way to be told to refill regardless of the cache. The rebuild asks for that, and the other two callers keep the cached behaviour. The refill branch allocates a new array before filling it, so a forced refill replaces `_heights` instead of writing into it, and earlier snapshots stay intact. Reading the heights then lives in one place. I prefer this to keeping the in-place loop with a copy in front of it, because that would still leave two readers to keep in step. The voxel branch comes earlier in GetHeights and probably never reaches the refill, so the flag likely changes nothing there; I still need to confirm that. All three callers of GetHeights need the extra argument.

A test should build a height-map terrain and take GetHeightData. It should then reshape the ground with SetHeightMapValue, run a frame and rebuild the mask. Two things need pinning down. The array taken earlier should still hold the old values. A fresh GetHeightData call, and the mask, should reflect the edited heights.